On the title screen, when a player has Continue selected and flips to the other page, the Continue option stays selected even though that page has no save. With a pad, pressing enter then does nothing useful. The selection should fall back to the first option whenever the page flipped to has no save.

Both page-flip handlers in Title_Menu_Mobile toggle _pageIndex and then check whether Continue (_selectionIndex 1) is still valid. Each one only acts on a single destination page, and each asks about the wrong save. One handler resets only when landing on page 1, and it asks HasSavedGame. The other resets only when landing on page 0, and it asks HasSavedMewGame. Page 1 is probably the Mew page, so a flip to the Mew page with a normal save but no Mew save keeps Continue selected. A flip back can go wrong the other way.

I will give both handlers the same check. It picks the save query from the page after the flip: HasSavedMewGame on page 1 and HasSavedGame on page 0. That avoids mirrored conditions that can drift apart again. Title_Menu_Console has the same pair of handlers and needs the identical fix. A test should connect a pad, open the title, press pageleft to reach the Mew page with no Mew save, press enter, and see Level One open through the Mew Game fallback.